The user profile bean falls short in several ways. The secondary player id is stored as a 32-bit int, so a large value from the server is cut down. The player fields can only be filled from a full profile message, not from a bare player record. A clan entry cannot be built from the server's clan message and does not say whether it is the signed-in player's own clan. There is no audit or rank-show data. Nothing remembers recently queried profiles, so every screen asks the server again. I want all of this covered, with a short-lived per-source profile cache.

Right now the profile bean has one entry point that takes the server's full profile message. It falls back to an empty Pb.Player when the player part is missing, copies the player fields, and then copies the room, friend, mask, block and gift fields from the outer message. Id2 is declared as int and filled with a cast from player.Id2, which drops anything above the int range. The nested ClanInfoBean is a plain property bag, so each caller has to copy Id, IsSignMember and SignLevel by hand, and nothing marks the signed-in player's own clan.

The need comes from callers that hold only a Pb.Player, and from the master profile. The master profile now builds its Clan as a ClanInfoBean from a Pb.ClanInfo plus an isMaster flag. So the clan bean needs a constructor taking those two things, and it also keeps a parameterless one for existing code. If the clan message is null, the constructor records only IsMaster and leaves the rest at defaults, so a player with no clan still gets a usable object. I split the player copying into its own SetData(Pb.Player). The full-profile path then calls it with the same null fallback as before and copies only the room and relationship fields itself. That way both paths share one copy of the player mapping instead of two that drift apart. Changing Id2 to long and dropping the cast fixes the truncation. This matches Gold becoming long on the master profile.

For the cache I use a static dictionary keyed by the player id and the request source type, joined with an underscore. The same player can come back with different data depending on which source asked, so the id alone is not enough. Reads and writes both lock on the dictionary, because queries can finish on different threads. SaveToCache stamps CacheExpireTime as now plus a 60-second lifetime. QueryFromCache deliberately returns whatever entry exists, fresh or stale, and null only when nothing was ever saved. A caller can then show old data right away and refresh it, and the caller decides freshness by comparing CacheExpireTime with the current time. The key comes from user.Id, so SetData has to run before SaveToCache. Otherwise everything lands under id 0.

I also add MyUserAudit, initialised to an empty UserAuditBean so readers need no null check. I add RankShowInfo with a small UpdateRankShowState setter, which lets a rank-display update replace just that piece on a cached profile.

Some things still need a look. Any code that reads Id2 into an int, or compares it with an int, now needs a long or an explicit decision. Any caller that built a ClanInfoBean through property setters still compiles, but may need to set IsMaster. The unqualified Dictionary type needs System.Collections.Generic imported in this file. The cache uses local time through DateTime.Now, and entries are never evicted. I am accepting both for now, since profiles are small and only expiry stamps depend on the clock.

A test should check several things. An Id2 above the int maximum survives both SetData paths. SetData(Pb.Player) leaves the room and friend fields untouched. The full-profile path still fills them, and a missing player part still gives defaults. A ClanInfoBean built from null has only IsMaster set. On the cache side, saving the same id under two source types gives two independent entries, and QueryFromCache returns null for an unknown key. The stamped expiry lands about a minute ahead, and an entry is still returned after it expires.